When the database server can't be reached, clicking "Connect to Server" should leave the user with a clear status message telling them to retry. Today the failure path can touch the status bar from a background thread. Under a debugger that throws, and the user never sees why the refresh failed.

In the background worker's failure path, the cursor and form-lock changes already go through this.Invoke, but barStatusPanel.Caption is still set directly from the worker thread. With Control.CheckForIllegalCrossThreadCalls on, which .NET does under a debugger, that line throws. It should go through Invoke like its neighbours, not be special-cased or guarded. Nearby, one catch path calls SetCursorWait(true) right before LockForm(true) and returns, which leaves the wait cursor stuck. It should be false. It also seems worth closing the connection when opening it fails, and restarting capture on the failure branches, so a failed refresh leaves things usable.

The test has to reproduce the debugger condition. I'll set CheckForIllegalCrossThreadCalls to true and point Globals.Gl.ConnectionString at 127.0.0.1 port 1 with a short Connect Timeout so it fails fast. Then I'll click barReconnect and wait until barStatusPanel shows "Failed to connect to server. Click the 'Connect to Server' to retry.", which is probably the caption NotifyConnectionFailed sets. Both globals must be restored in a finally block so later tests are unaffected.